The digging enemy's movement code spawns holes and ditches into locals all named `go`, so it is hard to tell which prefab a line deals with, whether the final hole near the tower, a ditch along the route, or a surfacing hole. The same kind of generic naming shows up across the enemy, drag and effect scripts. The wanted outcome is names that say what each spawned object is, with no change to gameplay.

In the digging branch of `Motion`, three blocks each instantiate a prefab into a local called `go`. Each places it at the enemy's x and z with y at -6.5 and destroys it after 3 seconds. The first is a hole left when the enemy is within 35 units of the tower on x, before `isShow` is set. The second is a ditch each time `curDistance` reaches 6. The third is a hole when `distance` reaches 30, just before `isUndigging` is set and the collider is switched to a trigger. Since the three blocks look alike, the only clue to which one you are reading is the prefab field. I'll rename the locals by what they hold: `hole` for both `holePrefab` blocks and `ditch` for the `ditchPrefab` one. I won't pull the repeated instantiate/position/destroy sequence into a helper, even though the code invites it. That would be a structural change, and this pass should only be about naming.

Each name is declared inside its own if/else block, so reusing `hole` twice doesn't clash. No positions, thresholds or lifetimes change. Other scripts get the same treatment: `newTemp` becomes `corpse`, `Enemy` becomes `enemy`, and so on. The check is simple. The project must compile, and an enemy must still leave ditches and holes at the same spots with the same 3-second lifetime.